In the tap-hold circle operation's OnStopped teardown, several single-use local variables copy fields before each call, so the cleanup is harder to read than it needs to be. Tidy it into direct calls on the fields, keeping exactly the same behaviour and call order.

OnStopped first calls base.OnStopped. It then copies _commandTask.GraphicDrawer, _drawOperator, _commandTask and _commandTask._transformer into locals, each used once, to remove the drawing operations, reset the refresh interval and null-check the transformer. The locals add nothing. Each one is read right away and never reused, so calling through the fields directly does the same work in the same order: remove the operations, reset the interval, then test whether _transformer is null. I keep the null check written as null != this._commandTask._transformer. That matches the file's style and keeps the guarded block, with its maximum-radius erase, unchanged.

The one thing to watch is whether anything between those calls could reassign _commandTask or its transformer. If something did, caching and rereading would give different results. Nothing inside these statements does that, so I see no difference. No other code needs to change. A test should stop the operation and check that the draw operator is removed from the drawer, that the refresh interval is reset, and that with a null transformer the erase block is skipped without an error.